In the tuning section of frmMain, the buttons do nothing when clicked. The panel selector buttons (cmdFreq, cmdTone, cmdDev, cmdDTMF, cmdPower), Exit, and the numbered Tune, Save and Cancel buttons have routines written for them, but those routines are never attached to the buttons. As a result, a user cannot switch panels, start tuning, save or cancel a tuned value, or leave tuning with the radio sent back. Each of these buttons should run its existing routine when clicked, as the rest of the form's menus and controls do now.

The click routines in this part of frmMain are cmdSelect_Click, cmdExit_Click, cmdTune_Click, cmdSave_Click and cmdCancel_Click. Each has the usual sender/EventArgs signature but no Handles clause, so nothing ever calls them from a click. The one exception is cmdExit_Click, which calls cmdCancel_Click directly. The logic inside them looks complete. cmdSelect_Click disables every panel and then enables one. cmdTune_Click locks flpSelect until Save or Cancel. cmdSave_Click deactivates the transmitter before it commits anything. cmdCancel_Click deactivates the transmitter only when lblComStatus reads "Connected". What's missing is the wiring.

I'm adding Handles clauses to these routines, matching what is happening across the rest of the form: menu items, rtbTerminal, dgvChannel, and the new Load and FormClosing handlers. I could instead use AddHandler calls in frmMain_Load, where the print menu items already get theirs. But one shared routine per role, listing its controls in a Handles clause, keeps the binding next to the code it drives and avoids hooking a control twice. Every control named has to be declared WithEvents in the designer, so I still need to check that cmdFreq, cmdTone, cmdDev, cmdDTMF, cmdPower, cmdExit, the _cmdTune_n and _cmdSave_n buttons and cmdCancel_1/3/4/5/7 exist under exactly those names. The Cancel buttons lack the leading underscore the other two groups have, so I need to check that spelling in particular. The numbering skips 2 and 6, which probably matches the panels that exist, but I should confirm it.

Because these routines share handlers, each one probably branches on the sender, likely by Name or index, and that branching needs to resolve for every button I attach. cmdCancel_Click is also called from cmdExit_Click with the exit button as sender. Its path for an unknown sender has to stay harmless. I must also make sure no other place already hooks these clicks with AddHandler, or each handler would run twice.

A test should click each selector and confirm that exactly one panel ends up enabled. It should tune and then cancel, checking that flpSelect is re-enabled, and tune and then save, checking that the transmitter is deactivated first. It should also click Exit while a value is being tuned and confirm that the cancel path runs before the radio receives "*00".